Units misbehave in several unrelated ways. Sprite sets for objects are not found because the resources folder they are looked up in is wrong. Non-looping animations drop back to Rest at the wrong moment unless the clip is about one second long. Calling resetLocalPosition moves the unit by the reset vector instead of placing it there. A unit moving with no battlefield attached throws a null reference when its height changes and again when the move finishes. I want object sprites to load, animations to return to Rest when the clip ends, reset to put the unit at the reset position, and movement to work without a battlefield.

Today the sprite-set check, for the non-file branch, calls Resources.Load under "Units/Object Images". That folder name is probably stale, because the object sprites now live under "Units/ObjSprites", so exists stays false for valid sets. The fix is to point loadPath at the new folder. Other places that build this path may need the same update, and I still need to look for them.

The animation fallback in Update compares animator.GetCurrentAnimatorStateInfo(0).normalizedTime with clipLength. normalizedTime counts loops of the state, while clipLength holds a clip length in seconds, taken from runtimeAnimatorController.animationClips when a clip name matches currAnim. The two units only agree for clips about one second long. I will multiply normalizedTime by the state's length so both sides are in seconds. I prefer that over dividing clipLength, because clipLength can keep an earlier value when no clip with that exact name exists, and the comment in newAnim describes that behaviour. I will update that comment so it speaks of seconds played.

resetLocalPosition calls transform.Translate(resetPos, Space.World), which adds resetPos to the current position. Going by the name, the intent is to place the unit at resetPos, so I will assign transform.position directly. Any callers that relied on the offset behaviour need checking.

battlefieldScript is used without a null check in two places: when the unit reaches its end of movement and calls finishedMoving, and in Update when the z differs from the next waypoint and it calls resortUnits. The coordinate lookup before finishedMoving already guards against a missing battlefield, so I will guard both calls the same way. With no battlefield, the unit still updates its sort and shows its shadow. It just skips the notification, so any logic that waits for finishedMoving will not run in that case.

Tests should cover these points. A two-second clip should return to Rest after about two seconds, not after two loops. An object sprite set should be found under the new folder. resetLocalPosition should be idempotent. A move that has a z change should complete with battlefieldScript null and no exception.